When a hero's skill names a self-attached animation effect whose prefab cannot be loaded from its bundle, the battle skill state crashes and the skill breaks. A missing or misnamed effect asset should not take down the battle. Instead, it should log a clear error naming the missing effect and the skill id, so content authors can find and fix the bad data.

Right now the skill state reads the attach joint from the effect array and loads the prefab with ResourceManager.Instance.loadFromBundle. It then passes the result straight to GameObject.Instantiate, attaches it to the avatar joint, fetches SkillEffectController, plays Sound1 and calls play with fsm.ctrl.isRight. If the prefab name in the skill data is wrong or the bundle lacks it, effObj is probably null. Instantiating it then fails or yields null, and the first later step that uses effectGo throws. That exception aborts the rest of the state logic, including adjusting the hero's facing.

I'll check effObj for null right after loading. In that case I log through Logger.e with the effect name and skillSpec.Id, and skip the whole effect block. Otherwise the existing instantiate, attach, sound and play steps run as before. I'm keeping Sound1 inside the success branch because it sits with the effect today. That means a missing prefab also mutes the sound, and I'm choosing not to change that coupling here. I'm not adding a fallback effect, since silently substituting would hide bad data. A missing SkillEffectController on a loaded prefab would still throw, and that is worth a separate look. A test should load a skill whose self-effect name doesn't exist and confirm it logs the error, doesn't throw, and still goes on to the facing adjustment.